The runtime classes in Windows.Media carry marshaller attributes under inconsistent names: AbiMarker, Marshal, Marshaller, Marshaller2, with or without a global:: prefix. Every projected class should reference its ABI marshaller under one uniform naming scheme. That makes the projection predictable and lets each class be paired with its marshaller reliably.

AudioPlaybackConnectionOpenResult is tagged with ABI.Windows.Media.Audio.AudioPlaybackConnectionOpenResultAbiMarker. Its neighbours use other suffixes: Marshal for VideoDeviceControllerGetDevicePropertyResult, Marshaller2 for MiracastReceiverVideoStreamSettings, and plain Marshaller for the playback command manager types. Because the names drift from file to file, nothing can assume that a class named X is paired with a marshaller attribute whose name follows from X. I am settling on the class name plus "ComWrappersMarshaller", placed under the matching ABI namespace, for every class. Keeping each file's own suffix and simply documenting the pairs would leave the inconsistency in place, so I am not doing that.

Here I also add the global:: prefix so that ABI resolves unambiguously from inside the Windows.Media.Audio namespace. The attribute class has to exist under its new name, which means the ABI-side definition of AudioPlaybackConnectionOpenResultAbiMarker probably needs renaming too. I still need to check whether any other code references the old name. A build that compiles every projected class, together with a check that each attribute resolves to an existing type, is enough to confirm the rename.